Some names in the Application setup code are sloppy and make it harder to read. A comment says "set proxyhup" where it means proxy. The dictionary that carries the chosen logging level to `kosiConfig` is called `test`, which reads like leftover scaffolding. The delete command handler variable is misspelled "deletter". I want these cleaned up so the names say what the values are, with no change in behaviour. Proxy handling, logging level selection and command registration should work exactly as they do now.

Right now the config-loading branch reads `spec.logging` into `level`, passes it to `SetLoggingLevel`, and sets the proxy flag from `spec.proxy` under a comment that reads "set proxyhup". It then builds a `Dictionary<string, int>` named `test`. A switch on `level` adds one entry keyed by `logChannel` with the matching `LoggingLevel` value cast to int. Unknown strings fall to Error. That dictionary goes to `kosiConfig.SetLogging`. Further down, the delete command is built through `new Delete(kubeopsroot, kosiConfig).DeleteHandler()` into a variable named `deletter` and added to `rootCommand`. Nothing here is broken. The names just mislead: `test` suggests throwaway code, and the typos look careless.

I'm keeping this a pure rename. I'll call the dictionary `logging`, since it is exactly what `SetLogging` receives. I'll rename `deletter` to `deleter`, and fix the comment to "set proxy". I considered folding the switch into a lookup table or mapping `level` more compactly, but that would change structure in a change meant only for readability, so I'll leave that for later. Both variables are locals used only within the lines I'm touching, so no other code should need updates. I'll still rebuild to be sure no other reference to the old names exists.

Behaviour should stay identical, so no new test is strictly needed. If existing tests cover config loading, they should still show that each level string, and the default case, ends up as the right `LoggingLevel` value for `logChannel`, and that the delete command is still registered.